On the invoice card, when a free row is inserted in edit mode, the row window has a cost item search. That search should list the cost items entered for the company, with code and description, so the user can pick one for the row. Today this path has no coverage in the sweep tests. A regression that leaves the popup empty, or that drops the description, would go unnoticed.

The sweep test class already drives the invoice screens through `Schermo`, `Clic` and the `Altri` helpers, and it cleans up with `Altri("Pulisci")` in a Finally block. I want one more fact. It starts from an invoice created from transit data (`FatturaDaTransito` on a prepared DDT row, numbered "FTA/2906"). It opens `SchedaFattura` in modify mode, loads the rows table, and clicks the "inseriscirigalibera" action so `OperazioniFatture` returns the row window. From that window it follows the `RicercaVoceDiCosto_ButtonSearch` link into the PopupRicerca app and renders `PopupGenerico`.

The data the search needs is a cost item row in `an_coan_vcost` for company '01'. The user also has to be allowed to manage invoices, so I grant `GESTISCIFATTURE` for `GestioneFattureVendita` through `pw_accessi_fun`. Without that grant the modify mode probably refuses, and the test would fail for the wrong reason. I insert both rows with direct SQL rather than adding new helpers, because they are one-off fixtures. Both are deleted in Finally, alongside `Pulisci`, so a failed assertion leaves no rows behind. The code 'VCSWEEP' is chosen to be unlikely to clash with real data.

The assertion checks that the popup HTML contains both the code and the description "Manutenzioni sweep". Checking only the code could pass if the grid rendered keys without descriptions. On failure it prints the popup and `Log()` to help diagnosis. Whether the popup filters by company or needs other parameters is something I still need to confirm when I run it.